The dropdown control crashes when it refreshes item highlighting while no item is selected but the list already has items. It should simply show no item highlighted in that state, and highlight the matching item as before once a selection exists.

SetSelectedItemColor loops over the children of DropDownContent, casts each to a TextView, and compares tv.Text with SelectedItem.ToString(), also checking that HomeTv's default text colour equals ThemeColor. When SelectedItem is null and there is at least one child, the ToString call throws a null reference exception. The doc comment even admits this. A fresh control with items loaded before any selection is probably the common trigger.

The smallest fix is a null check on SelectedItem inside the condition, evaluated before ToString, so a null selection falls through to the non-highlight path. I could return early before the loop instead. But I don't know what the else branch does to each child, probably a reset to the normal colour, and skipping the loop could leave a stale highlight. I'll also rewrite the doc comment so it says nothing is highlighted while SelectedItem is null. A test should populate items, leave SelectedItem null, and call the method: it must not throw and no child should end up in ThemeColor. Then set a selection and check that the matching item is highlighted only while the header colour equals ThemeColor.